The AudioManager methods have misspelled names: PlaytimeAudio, StoptimeAudio and SetBgVolum. Other identifiers across the panels have typos too, such as OnClickClsoeRule, getDevicInfoBtn and isaudo. These names are hard to search for and easy to mistype. They should be spelled correctly and follow consistent casing, with no change in behaviour.

GamePanel calls three AudioManager methods that need renaming. It uses StoptimeAudio and PlaytimeAudio("time") in its per-frame countdown logic. It calls StoptimeAudio and SetBgVolum(1f) in its close handler. The AudioManager comment says the time audio is called every frame and returns early if timeSource is already playing. So the rename must not touch that guard or the Stop and volume bodies. I'll rename the declarations to PlayTimeAudio, StopTimeAudio and SetBgVolume and change nothing else.

I'm doing a straight rename rather than keeping the old names as forwarding wrappers or marking them obsolete. These are internal project methods with no outside callers that I know of, so wrappers would only keep the misspellings alive. The catch is that every call site has to move in the same step or the build breaks. That includes PracticePanel, ManyBagPanel, EveryDayRedBagPanel, invitePanel, HomePanel and SignPanel. SignPanel goes through AudioManager.Instance directly, not MonoSingleton, so a narrow search would miss it. While I'm at it I'll fix the private typos: OnClickClsoeRule, getDevicInfoBtn with its handler ClickGetDevicInfoBtn, and the isaudo parameter. I still need to check that nothing wires these up by string, for example through inspector UnityEvents or SendMessage. There's no new logic to test, so a clean compile and a quick check of countdown audio and background volume is enough.